When a reference's value itself contains the reference token, for example a value that includes "<$name$>" or "$name", substituting references into the FQL or into a symbol or formula never finishes and the task pane hangs. Substitution should replace each occurrence once and then stop.

In the insert pane, each "<$name$>" token in Fql is removed and replaced with the value from GetReferenceValue. The next IndexOf then starts from the beginning of the string. If the inserted value contains the token, the loop finds it again at the same spot and never ends. The reference resolver for symbol and formula has the same fault: four while loops each rescan from index 0 after ResolveAndNoteReference. The fix is to resume each search just past the inserted value. In the pane I read the value once into a local and search from position + value.Length. That also saves a second call to GetReferenceValue, which I would otherwise need for the length.

In the resolver I don't know the replacement's length up front. So I keep the four loops' logic in one helper and work out the end of the value from how much the string's length changed. The escaped form still goes before the bare "$name" form, for the reason the comment already gives. A value that contains its own token should now stay literal. Tests should check that case, plus case-insensitive tokens, several tokens in one string, and an empty value.